Several comments in this screen's code no longer match what the code does. The Next button's packed name is described as pointing at Draws, and MouseClick is described as moving the game to Draws. In fact the button name carries NEXTTURN, and the click enters INDUSTRY. Please correct these comments so readers aren't misled about where the screen leads.

The Next button's name is built with PackButtonNameGeneral("nextBtn", DisplayMode.NEXTTURN.ToString(), ""), so the mode it carries is NEXTTURN, not Draws. MouseClick ignores aButtonName and always calls EnterDrawState with StateName.INDUSTRY for both arguments. The comments saying "Draws" probably refer to a state name that no longer matches the enum, and anyone reading them would expect a different transition. The fix is comment-only. I keep the remark that MouseClick ignores the name, because it is still true and explains why any click advances.

Other comments in the project describe states and enum values by outdated names. Examples are STARTOFFENSIVE for START_OFFENSE, the RepairNeed grades, and a NextState default described as Draws. Those should be brought in line the same way, using the actual enum identifiers. No behaviour changes, so there is nothing new for a test to pin down. At most, an existing check could confirm that a click moves to INDUSTRY.